Opening any of the audit entry grids fails while it sets up its columns. The trouble is the hidden columns: DESCRIPTION, SETOFF ("S/Off in Return"), QTY, SETOFF1 ("S/Off in Audit") and GROSS. These columns are meant to be invisible but must still exist. Their values are filled from the data rows, read back by name, and carried unchanged through loading and saving. The grids should build without error, with the same visible layout as before. The hidden columns should keep their names, header text, input limits and data. Every screen that builds these grids needs the same fix.

Today each grid-building block creates a DataGridViewTextBoxColumn for every hidden field and sets its Name and HeaderText. It then assigns Width = 0, sets Visible = false, and sets MaxInputLength to 500 for DESCRIPTION and 15 for the others. This file has two such blocks, each covering col1, col5, col7, col9 and col11. Other files repeat the same pattern under different variable names, such as tx0, col8, colDESCRIPTION and Column1.

The cause is the zero width. A DataGridView column will not accept a Width below its MinimumWidth. A fresh column's MinimumWidth is the framework default, which is above zero, so the Width = 0 assignment throws before Visible is even reached. Setting width to zero was probably meant to belt-and-brace the hiding, but it is neither needed nor allowed. Visible = false already takes the column out of the layout, so its width has no effect on what the auditor sees.

There are a few ways out. I could drop the Width line altogether, but then the hidden column keeps the framework's default width. That is harmless while it is hidden, but it reads as though someone forgot to set it. I could lower MinimumWidth first and then set Width, but MinimumWidth has its own lower bound, so zero still cannot be reached, and it would add a line to every block. I prefer to assign Width = MinimumWidth. It is the smallest value the column accepts, it needs no magic number, and it keeps the intent of "as narrow as possible" visible at each site. The cast form, (int) 0, in one of the other files goes away in the same step.

Edge cases are few. At the point of assignment MinimumWidth has not been touched, so it holds the default and the assignment cannot fail. If someone later sets MinimumWidth before Width in one of these blocks, the expression still tracks it correctly. The change must leave the rest alone. Visible stays false, MaxInputLength stays at 500 and 15, and the names stay the same, because other code looks these columns up by name and reads their cell values, as the comments next to the DESCRIPTION columns say. Column order also matters if anything indexes cells by position, so I keep the Add order untouched.

The same fix has to reach every place that builds these grids. That means both blocks in this file, the parallel setups in the other forms, and the second DESCRIPTION block in the form that uses Column1. I should also search the project for any other Width = 0 on a grid column, including in designer-generated setup, since any one missed site keeps that screen broken.

A test should construct each affected form or grid and assert that column setup completes without an exception. For each of the five hidden columns it should check four things: the column exists by name, Visible is false, MaxInputLength is 500 for DESCRIPTION and 15 for the rest, and Width equals MinimumWidth. A round-trip check would add value too. It should load a row with values in the hidden fields, read them back through the grid by column name, and confirm they are unchanged. That pins down the promise that hidden columns still carry their data.